After a firmware update fails partway, the app stays stuck in "updating firmware" mode. The flag that marks the update as running is never cleared on an exception, so the UI keeps behaving as if flashing is still in progress. Separately, firmware lookup can select an entry whose file data is null. The flag should always be cleared when the update ends, and lookup should skip entries with no data.

The update method sets `FirmManager.IsUpdatingFirmware` to true near its start. It then does a long sequence of steps: saving the ECU configuration, flashing, and finally `RefreshMainWindow(true)`. Any exception in that sequence leaves the flag true. I'll wrap everything after the flag is set in try/finally and reset the flag to false in the finally block. That way both the normal path and the error paths clear it, without my having to hunt down every early return or catch. The flag is set inside a condition. I still need to check whether setting it to false unconditionally is right in every case, because it could clear a flag this call never set. The simplest reading is that nothing else should still be updating once this method returns.

In the firmware lookup, the filter compares `FileData != string.Empty`, so a null `FileData` passes the check. Switching to `!string.IsNullOrEmpty` rejects both null and empty. Tests should cover two things. First, an exception thrown mid-update must leave `IsUpdatingFirmware` false. Second, a newer entry with null data must be skipped in favour of an older entry that has data.